The connection-type checks across the data layer and view models refer to the same authentication modes by many inconsistent names. Browser-based login appears as BrowserBased, BROWSERBASED, BROWSER_BASED and BROWSER_BASED_AUTHENTICATION, and Selenium and SiteMinder have similar variants. These files need to use one agreed name per mode (SiteMinder, Browser, Selenium), so the report, catalog and security services again pick the right cookie setup and the code stays consistent and buildable.

In this file, the report-edit and catalog clients, both the standard and the _12C pair, pick their cookie source by branching on model.BI_Conn_Type. A browser-based connection calls Cookie_Container.CreateBrowserBasedCookie, then DuplicateCookieChecker, and assigns the resulting CookieContainer to both services. A Selenium connection goes through CheckSeleniumConnection. The branches compare against BIConnectionType.BrowserBased and against Selenium or Automated_Selenium. Sibling files test the same modes under other spellings, such as WithSITEMINDER, SITE_MINDER, BROWSER_BASED and SELENIUM_AUTHENTICATION. So the enum is probably being consolidated to SiteMinder, Browser and Selenium, and any reference still using an old member name will likely stop compiling. I am renaming the comparisons rather than adding aliases to the enum, because aliases would keep the naming drift alive.

The awkward spot is Automated_Selenium. Mapping it to Selenium turns the condition into Selenium || Selenium. That still routes Selenium connections correctly, but the second operand is now redundant. I need to confirm whether Automated_Selenium ever meant a separate mode, perhaps an SSO or hybrid variant like the ones other files keep. If it did, folding it into Selenium would silently drop that case, so this needs a look. The sibling files, and others not covered here, get the same renames. Mode-specific members such as HYBRID_CON, SELENIUM_SSO, SELENIUM_CHROME and SELENIUM_AUTHENTICATION_SSO are left untouched. A test should check that a model with BI_Conn_Type set to Browser or Selenium sends both services down the matching cookie path, for both the standard and the _12C clients.